In the solitude feat query, the list of other readers' summed pages per series is named `completed`. That name reads as if it already holds only finished readers, but the completion check happens later. It should be renamed so the code does not mislead anyone reading or changing it.

Right now the query groups `AppUserProgresses` rows for other users on my series by series and reader. It sums `PagesRead` for each group and stores the result in `completed`. None of these rows has been filtered for completion yet. The loop afterwards compares each sum against `snapshot.SeriesTotals`, needs `totals.Pages > 0`, and only drops a series when `entry.Pages >= totals.Pages`. So `completed` overstates what the list holds, and someone could trust it and skip the check. I'm renaming it to `otherReaderPages` to match its contents: every other reader's page total, finished or not. I'm not moving the filter into the query, because the series totals come from the snapshot and only exist in memory.

Behaviour stays the same. The query, the grouping and the comparison are unchanged, and the loop picks up the new name. The nearby renames in the catalog and genre-mask code follow the same idea. No new test is needed, but the existing tests should still pass.